The BGM and sound-effect mute settings are entangled. Turning BGM off and back on can undo "sfx off", and with effects muted the next track's music can come in silent while BGM is on. Each setting should affect only its own audio.

Right now MuteBGM writes its flag into m_muteEffect before muting m_currentBGM and m_reservedBGM. That field is the effect-mute state, so toggling BGM off and on leaves it false. This probably brings effects back even though the player chose "sfx off". The reverse leak happens when the reserved BGM source is created: it takes its mute from m_muteEffect. So with effects muted, a crossfaded track starts muted even though BGM is on.

The fix is for MuteBGM to stop touching m_muteEffect. The new reserved source should copy m_currentBGM.mute, which already holds the BGM setting, so I don't need a separate BGM flag. A test should cover three things. With only sfx off, restarting and crossfading in the next game's music leaves CurrentBGM unmuted. Toggling BGM mute twice leaves the effect volume at 0. The sfx-off caption stays.